The CtrlX control has several rough edges. A host that hooks no click, key or drop handler gets an exception as soon as the user clicks, presses a key or drops something. A drop while the control has focus ends with the focus highlight cleared too early, or with the signal colours stuck for good. setFont throws away valid combined styles such as bold with strikeout. Each setImageFile call leaves the previous image undisposed, so resources and the loaded file stay held. All four should behave as users would expect.

The control raises its events by calling the delegates directly: onDropFileEvent, onDropTextEvent and onDropLinkEvent in the drop handler, and onClickEvent and onDoubleClickEvent in the mouse and key handlers. If the host subscribed to none of them, the field is null and the call throws. Nothing forces a host to wire every event, so I want each raise to use a null-conditional invoke. That keeps the behaviour the same for hosts that do subscribe, and it costs almost nothing. A bare CtrlX that is clicked, sent Return and given a file drop should then simply do nothing.

The colour handling has two parts that depend on each other. setSignalColor saves ForeColor and BackColor into the keep pair every time it runs, and resetSignalColor restores from that pair. The drop feedback probably calls setSignalColor and then lets timerInfoDrop run endInformDrop, which calls resetSignalColor without any condition. The focus handlers probably use the same pair. So if a drop arrives while the control is focused, two things go wrong. The drop's setSignalColor saves the signal colours as the keep pair. Then the timer resets the colours while the control still has focus, and when focus is lost the reset "restores" colours that are really the signal ones.

I'll fix this with a flag that records whether the signal colours are on screen. setSignalColor saves the keep pair only when the flag is clear, and resetSignalColor clears it. endInformDrop then resets only if the control is not Focused, so the focus highlight stays until focus is lost. I could instead have kept a counter of who asked for the signal colours, but there are just two sources, and focus already tells me whether the highlight should stay, so a boolean and a Focused check are enough. One edge case is pInfoInterval of 0. I should check that this path still restores the colours when the control is not focused, since the existing test expects the pre-drop colours afterwards.

In setFont, the style guard rejects anything above 8, with a comment that calls 8 the largest single flag. But FontStyle is a flags enum. Bold, Italic, Underline and Strikeout are 1, 2, 4 and 8, so any mix of them is valid up to 15. Values 9 through 15 are real combinations and are being replaced by the current style. The bound should become 15, and the comment should say all flags together. The unit bound of 6 is correct and stays as it is.

setImageFile assigns a new Image to label1 and drops the old one without disposing it. An image from Image.FromFile keeps its file locked and holds GDI resources. So I'll keep a reference to the old image, assign the new one first so the label never shows a disposed image, and then dispose the old one if it is not null. An empty path still just clears the image.

The tests should pin down each part. Raise OnGotFocus, drop a file with a short pInfoInterval, then raise OnLostFocus during teardown. The drop event must still fire, and the colours must come back to the original values rather than the signal ones. A CtrlX with no subscribers must survive a label click, a Return key and a file drop, and nothing extra should show up in the recorded events. setFont with style 16 and unit 7 must leave the earlier style 1 and unit 3 unchanged, which shows that 16 is still out of range.